Career stages past the player's last unlocked one currently can't be picked from the career menu. Tapping them does nothing. Players should be able to start any stage that exists in the career. The test suite should stop asserting the old lockout behaviour.

CareerEventSelection.OnSelectEvent turns the one-based eventNumInt into an index. It returns early when the index is negative, when it is greater than PlayerProfile.Instance.CareerStageUnlocked, or when it runs past CareerSettings.Instance.Career. The middle check is what locks later stages. I'm dropping only that check. The lower bound and the array-length bound stay, so taps on nonexistent stages are still ignored. I'm also trimming the doc comment so it no longer claims that locked stages are ignored.

The test LockedCareerStageIsIgnored taps Stage6 on a CareerMenu(4) profile. It expects GameType.Undefined and that the menu stays on CarrerMenu. That expectation now contradicts the intent, so I'm removing the test rather than inverting it, and GameDataMatchesTheEconomyTables stays. A follow-up test could pin down that a stage above the unlocked count sets currentCareerEvent and opens the GarageMenu. Another could check that an index at or beyond Career.Length still does nothing. Any UI that greys out locked stages probably needs a look too.